When a medic taps a fallen squadmate to stabilize, sometimes a different downed soldier gets chosen, not the one whose cell was tapped. Tapping a highlighted cell should always select the soldier lying on that cell, so the medic treats the intended mate.

In ChooseStabilize, both tap paths turn the hit point into a GridCell with DrawnPath.Vec3ToGridCell. If allowedCells contains that cell, the code picks the target with allowedMans[allowedCells.IndexOf(potentialCell)]. That relies on the two lists running in parallel, the same length and the same order. The wrong pick probably happens because the lists are built so they do not line up, for example a cell being added more than once or the lists being filled in different orders. Then the index points at the wrong soldier.

I would rather not rebuild the lists to keep them in step. Instead I look the soldier up directly: allowedMans.Find(m => m.MyGridCell == potentialCell). The allowedCells.Contains check stays as the gate, and I make the same change in both the camera-claiming path and the second tap path. If no man matches, Find returns null, and selectTarget would need to cope with that, so it still needs a look. The test should set up the squad on chosen cells, have the medic tap one specific fallen mate, and check that he is the one selected.